The test scene's main camera is named "MainCamera", the same as its tag. In the game, the camera tagged MainCamera is the multipurpose camera rig. Code that looks the camera up by name instead of by tag could therefore pass in tests and fail in the game. The fixture should match the real scene.

The fixture creates the four views that CameraControl cycles through from a string array. It tags only index 0 as "MainCamera", and that object is also named "MainCamera". Because name and tag agree, a lookup by either one finds it. That hides any code, such as the player name label sizing itself for the main camera, that probably should go through the tag but might search by name. I will rename slot 0 to "MultipurposeCameraRig" and keep the "MainCamera" tag. That way only tag-based lookups, like Camera.main or FindWithTag, still succeed, as they would in the real scene.

The array order stays the same, so CameraControl's indices and the LookatTarget on slot 2 are unaffected. I still need to check the rest of the tests and fixtures for any lookup of "MainCamera" by object name, since those would now fail. A test should check that the "name" TextMesh gets its main-camera font size of 120 while the tagged camera is the rig.